The lookup dialog in RENRATO.DMS.UtilityDialogs still refers to enum members of the view and filter framework that the rest of the application is moving away from. It uses ErrorLevel.High, LoadMode.Load and LoadMode.Search, and UIFieldTypes.TextField, BooleanField and DropDownField. The other views are being moved onto the framework's current names, and this dialog needs the same treatment so it builds and behaves like them. Every lookup type should still list and filter the same records. Errors should still be shown without closing the dialog.

The dialog builds a UIFilter for each lookup type and hands it to moMIVIewController.Paint. The lookup types are custom entities, users, groups, special groups, roles, documents, document-type records, stacks and security labels. Text searches use a UIFilterCondition with UIFieldTypes.TextField and the Like operator. The custom-entity filter adds an IsCustomEntity condition typed BooleanField with a boolean value, and an EntityType condition typed DropDownField with a numeric value. The first paint passes no filter and LoadMode.Load, and every search passes LoadMode.Search. The catch blocks wrap the exception in a lanromexException with ErrorLevel.High and show it through ErrorDisplay.ShowError instead of rethrowing.

The need comes from the shared framework vocabulary the callers are being moved onto. In the other views that move in step, the field types become Integer, Lookup and similar names. Every Load or Paint call becomes LoadMode.ColumnAndData, whatever mode it passed before, whether DisplayStyleChange, ByPage or Refresh. Caught errors are raised as ErrorLevel.Critical. I follow the same mapping here. TextField becomes Text, BooleanField becomes YesNo, and DropDownField becomes PickListSingle, since that condition carries one numeric entity type code. Both Paint modes become ColumnAndData, and High becomes Critical.

I could keep the old member names alive in the enums as aliases and leave this file alone. That would hide the mismatch, though, and the other callers are clearly being moved rather than bridged. So I update the call sites directly. Only the enum arguments change. The condition names, operators, value calls and the OR and AND grouping of the user and group searches all stay as they are.

The mode change needs the most care. Today the initial paint (Load) and the search paints (Search) pass different modes. Afterwards every paint passes ColumnAndData, so the initial layout with a null filter and each filtered search go through the same path. I probably need to check that Paint with ColumnAndData and a null filter still lays out the columns for the chosen item type, as the comment promises. I also need to check that repeated searches do not rebuild columns in a way that visibly resets the list. FetchSpecialGroups ignores its search term and paints with no filter, and that stays true. The error level change also deserves a look. The comment says Load still opens the dialog after a failure, so I want to confirm that showing a Critical error only displays it and does not end the session.

The filter translation also needs checking. YesNo with AddBooleanValue and PickListSingle with AddNumericValue should produce the same comparisons that BooleanField and DropDownField did. If the filter builder treats a pick list as a text match, the entity type filter would quietly return nothing. The quick-filter column loops for document types and stacks build Text conditions from each QuickFilterColumnItem.ID. Those IDs may not all be text columns, so that loop probably needs a look.

A test should pin down the filter for each lookup type. It should check the field names, the field types (Text, YesNo, PickListSingle), the Like or EqualTo operators and the Or grouping, and that no search condition is added when the term is empty. It should assert that Paint receives ColumnAndData both for the initial load and for searches. Finally, it should force an exception in the load and search handlers and confirm that a Critical lanromexException is shown and the dialog still opens with whatever entries were already added.